When messages are saved with a custom message object, the file name is built by a long block that repeats the naming rules from ExtractFolder. The two copies can drift apart: a fix to one naming convention in one place leaves the other path producing a different name for the same message. The comment beside this block already disagrees with the code about which conventions turn colons into spaces. Both save paths should name files through one shared set of rules, so that every convention gives the same file name whichever path saves the message.

In the custom-message branch, the code switches on NammingConvention and builds the file name inline for each case: subject alone, subject with a date in either YYYY-MM-DD or DD-MM-YYYY form, date before subject, and combinations that add the sender, plus a default that uses DeliveryTime.ToString("d") with slashes turned into dashes. After building the name it replaces colons, with a dash in most cases but a space in Subject+Date(YYYY-MM-DD), Subject+Date(DD-MM-YYYY) and Date(YYYY-MM-DD)+Subject. The comment says the Subject case also uses a space, but the code gives it a dash, so the comment is already wrong. That kind of slip is what happens when the same rules live in two places.

I plan to reduce the whole switch to one call, MessageFileName(message, subject, sender, NammingConvention), and keep the result after a + "/" as before. The call takes the already-computed subject and sender, not the raw message fields, so any cleaning done earlier in this method still applies. I could keep the switch and fix only the comment, but that leaves two copies to maintain. Before making the swap I need to check that MessageFileName exists or add it, and that ExtractFolder uses it too. Otherwise nothing is actually shared. I also need to confirm that its colon handling and date formats give the same names this path gives today, for every convention.

Edge cases to watch are the culture-dependent ToString("d") in the default case and subjects that contain colons or slashes. A test should run each NammingConvention string, plus an unknown one, through both save paths with a fixed DeliveryTime, sender and subject that contains a colon. It should pin the exact file names and check that the two paths agree. The default case should be checked under InvariantCulture, so the result does not change with the machine's locale.